The payment-type dropdown loading code is duplicated. The single-invoice payment form keeps its own private copy of the routine that lists payment types and preselects "CHEQUE", and the main invoice payment form has the same logic. The two copies can drift apart over time. Both forms should fill the combo through one shared routine so they always list and preselect payment types the same way.

Today PayOneInv has a private LoadPayType. It sets SysVar.TPayTypeTable's index to PAYTYPE_PAYTYPE and walks the table, adding each PayType to CmbPayType. It remembers the position of "CHEQUE" and selects it when that position is above zero. Otherwise it adds a blank 20-space entry. The private LoadPayType in PayInv appears to be the same routine, though I still need to check that the rest of its body matches line for line. The plan is to turn PayInv's version into a Friend Shared method that takes the ComboBox as a parameter. PayInv then calls it with its own CmbPayType, PayOneInv_Load calls PayInv.LoadPayType(CmbPayType), and the copy in PayOneInv goes away. This avoids creating a new helper module, and it avoids making a form instance just to reach the method. Shared works because the routine only touches SysVar, DBFOpen and the ComboBox passed in, not any instance state.

One quirk carries over unchanged. If CHEQUE is the first row (index 0), nTypeFnd stays 0, so a blank entry is added and nothing is selected. I am keeping that behaviour as it is and not touching it in this refactor. A test should open the single-invoice payment form and check that the combo lists every pay type and has the same selection as PayInv's combo for the same data.